The data store helper for the preference lookup (localizapreferenciasaltep__telsalia) still refers to cursor types under GeneXus.Data.NTier.ADO. The rest of the generated programs are moving to the types that live directly in GeneXus.Data.NTier. A single helper left on the old names would block building the project as one unit against the updated data layer. The goal is for this helper to use the same cursor types as the others. It must still run exactly the same P003M2 query, with the same parameters, options and results, so preference lookups behave as they do today.

Today localizapreferenciasaltep__telsalia keeps a static array of cursor definitions typed as GeneXus.Data.NTier.ADO.CursorDef. It fills that array in cursorDefinitions with a single P003M2 definition. That definition selects from ALPREFERENCIA WITH (NOLOCK), filters on CveFteMT, CveEjeMT, CveModApl and CvePref, and ends with OPTION (FAST 1). getCursors wraps def[0] in a GeneXus.Data.NTier.ADO.ForEachCursor and returns it in an ICursor array. Functionally this is fine. The only problem is the type names, which other helpers such as plocpreferencia__telsalia, obtieneimportebasuramensualpredio__default and usuarios__telsalia are switching to the plain GeneXus.Data.NTier namespace.

The fix is to rename the types and nothing else. The static def field, the array creation, the CursorDef constructor call and the ForEachCursor in getCursors all move from the ADO-qualified names to GeneXus.Data.NTier.CursorDef and GeneXus.Data.NTier.ForEachCursor. Adding a using alias for the old namespace would paper over the mismatch and leave this file unlike its siblings. Fully qualified names match how the rest of this generated code is written. The returned array is already declared as ICursor[], so it stays as it is. Only its element needs the new type.

All the constructor arguments stay exactly as they are. That means the SQL text, the boolean flags, GxErrorMask.GX_NOMASK, the buffer cmdBufferP003M2, the value 1, GxCacheFrequency.OFF and the trailing true,false. cmdBufferP003M2 keeps its Char parameters of width 10, 6 and 25 and its SmallInt parameter. I am assuming the new CursorDef and ForEachCursor keep the old constructor signatures, and probably they do, because the sibling files pass the same shapes. I still need to confirm that this overload, with a GxCacheFrequency argument and two trailing booleans, exists on the new type. Any other references to the ADO namespace elsewhere in this file, for example in getResults or in the reader code, also need a look.

A test should load this helper, call getCursors, and check that it returns one cursor built from P003M2. It should then run the preference lookup for a known module and preference and compare the returned text, numeric and option values with what the code returns now.